In SapGuardLocalService, the section divider comments still carry old release tags such as "v1.2.0" and "v1.2.0 FASE F". These tags don't help a reader and will only get more misleading as the code moves on. The dividers should name just the feature area: Risk Assessment, Audit Simulation, Scenarios and Report Generation.

SapGuardLocalService groups its methods with banner comments. Four of these put a version prefix before the feature name: the Risk Assessment block around RunRiskAssessmentAsync, the Audit Simulation block around RunAuditSimulationAsync, the Scenarios block around BuildScenariosAsync, and the Report Generation block, which also has "FASE F". These read like development-phase notes, not descriptions. I'll shorten each banner to the plain feature name and keep the same divider style so the file still looks consistent. Deleting the banners outright would lose the grouping, which is still useful in a service this long.

This is part of a wider cleanup. Elsewhere the same kind of leftovers are going: a "v2 Tables" SQL comment and hardcoded defaults that are moving to SapDefaults. In this file, though, only comments change. No signatures, bodies or behavior change, so there is nothing new to test. A build and the existing test suite are enough to confirm that nothing moved. I'll also probably search the rest of the solution for other "v1.2.0" markers.